The angle pick list for the upper-right beam clip-angle connection references a SectionShapes member that no longer matches the renamed enum, so the view model breaks. Unequal-leg angles must still appear alongside equal-leg L sections as clip-angle choices.

The predicate for mArticleFactoryURBeamCnx_CA_Angle offers a section when its Shape is SectionShapes.L or SectionShapes.UnequalAngle. The SectionShapes members have been renamed across the connection view models: UnequalAngles becomes LUnequal in the brace claw filter, TeeW_Shape becomes WT, and Shape_W becomes W_shape. So UnequalAngle is probably stale here as well. I'm switching that comparison to SectionShapes.LUnequal and leaving the L comparison alone. It is tempting to drop the unequal check and keep only L, but that would silently remove a whole family of angles from the clip-angle list. The claw filter comment warns about exactly this, so both comparisons stay.

Other filters throughout the connection classes still need a look for old enum names. A test should confirm that both an equal and an unequal angle section appear in the clip-angle list and that non-angle shapes do not. The material filter stays restricted to Steel.